The rules-engine worker test does not check the real deployment path. It uploads the Thermostat model, then starts the worker's Startup with startup parameters and an invocation-grid name that the test writes itself. It sends messages through the low-level message sender. As a result, nothing shows that the deployment performed by 009 starts the model's invocation grid from the worker's preinstalled code, with parameters the worker accepts. Nothing shows that the public digital-twin client can create a twin and drive it either. The test should cover that whole path from deployment to changed twins, so a mismatch between deployment and worker breaks it.

Right now the test starts an in-process state server and connects to it. It zips the Thermostat rules and adds them to the cache with DeploymentManager.AddRulesBasedModelToCacheAsync, and then skips the deployment step. It builds its own startup payload by serializing RulesEngineStartupParams("Thermostat") with JsonSerializer and computes the IG name with Constants.CreateModuleIGName. It passes both straight into Startup.Configure. Messages go out through MessageSender.SendToDigitalTwinModelAsync, one call per message, with no twin created first. The test therefore repeats what it assumes deployment does. If deployment serialized the parameters differently, or pointed the IG at the wrong code location, this test would still pass.

To fix that, the test should call DeploymentManager.StartRulesEngineModel(conn, "Thermostat", false, ...) after the upload. It should then read what the grid actually recorded. The state server keeps invocation grids in server.Grid.InvocationGrids, keyed by IG id. So I look up the record under igName.ToInvocationGridId(), holding server.Grid.Sync, because the grid may be modified concurrently. I assert that CodeLocation equals typeof(Startup).Namespace. That is what "started from its preinstalled folder" means here, and it ties the deployed code location to the worker project. I still construct Startup in-process, since the test server doesn't launch worker processes itself. The difference is that I feed it ig.StartupParameters as recorded, together with the same igName. That way the worker parses exactly the bytes deployment produced. I am not sure what the false argument to StartRulesEngineModel controls, so I pass it as-is and only rely on the recorded IG.

For sending, I switch to DigitalTwinModelEndpoint(conn, "Thermostat"), which is the client a user would use. I first create twin t1 with CreateTwinAsync, giving it Temperature 22.5 and Alarm false, and assert the result is CreateResult.Created. Creating the twin explicitly means the rules run against a known initial state instead of depending on implicit creation. Both messages, 25 and 31.5, then go through a single SendAsync call. Their order within that call has to be preserved for the final state to match what the rest of the test expects, so that assumption needs a look.

Other changes follow from this. The System.Text.Json import is no longer needed. Imports for Aldator.Client.GridDeployment, Aldator.DigitalTwin.Client and Aldator.Modules.DigitalTwin.Abstractions are needed, probably for the grid record types, the endpoint and CreateResult. The test name should describe the new scope. The service collection setup and the later check of twins through CacheBuilder over RuleBasedDigitalTwinModel stay the same.

In the end the test should pin down four things. The deployment registers an IG under the module's IG name. Its code location is the worker's namespace. The recorded startup parameters configure the worker without error. A twin created and messaged through the public client ends up with the state the thermostat rules produce.